The clash manager page no longer builds against the current collisions code. It still imports namespaces that are gone and calls storage and sync helpers with parameter names and arguments they no longer take. Separately, changing a clash's status, assignment or comment does not redraw the dashboard, so the charts and recent-activity list go stale until something else reloads them. The page should compile again. Those edits should refresh the dashboard and recent activities straight away, without reloading analytics or the open report.

Right now `NotifyDashboardOnly` has an empty body. Every place that calls it after a status, department or comment edit expects the dashboard to redraw, and nothing happens. The department path shows the flow: it synchronizes loaded copies, records the suggestion, queues the save and shows activities. The dashboard never hears about it. I'll fill the method in. It clears `_availableActivityCache` so the next read rebuilds it with the new data. It raises `DashboardDataChanged` with the clashes currently in scope, then calls `NotifyRecentActivities`. The scope matters. When any reports are loaded, `_loadedReportTests` holds them, so I flatten its values. Otherwise the single-report `_tests` is the source. I'm deliberately not going through the full analytics refresh. These edits change no report contents, so reloading analytics or the current report would be wasted work and could reset what the user is looking at. A comment in the method will say so.

The rest is keeping the page in step with the surrounding code. The `using` lines for `Collisions.Core`, `Services`, `Views.Windows`, `Evdefen.Core.Revit` and `Monitors.Services` go, because the types appear to live in `Evdefen.Commands.Collisions` now. Other files are dropping similar imports too. `VersionSummaryStorage.LoadOrBuild` is probably down to the directory and token, so the `collectUsers` argument has to go. `SynchronizeLoadedCopies` no longer takes an `assignedDepartment` named argument, so I pass `null` for the preceding parameter and the department in third position. I still need to confirm that the second parameter is the one meant to stay empty here. `GetActivitiesForReport` now calls its flag `loadIfMissing`. Keeping it `true` preserves the current intent of loading activities when the report has none cached.

A test should pin down a few things. After a status or department change, `DashboardDataChanged` fires once. Its payload is the union of all loaded report tests when any are loaded, and `_tests` otherwise. Recent activities refresh. The activity cache is rebuilt rather than reused. No analytics reload is triggered.